The Druid-to-Snowflake file definitions no longer build. They still refer to the upper-case SQL members of the shared file-extension and file-kind enums, which are now spelled Sql. I want the Druid .sql and .json handling compiling again against those names, with the same behaviour as before, so the converter builds and keeps classifying those files correctly.

DruidFileDefinition maps both ".sql" and ".json" to FileExtensions.SQL and yields FileKind.SQL as its only kind. JsonFileLanguage reports its Kind as FileExtensions.SQL. The shared enums now use Pascal-case members. The Hive side already moves to FileKind.Sql, FileKind.Hql, FileExtensions.Sql and FileExtensions.Hql. So every reference here breaks the build.

This is a rename only. I map the same members under their new spelling and keep the mapping unchanged: JSON still classifies as the SQL extension kind, as it does today. I won't add an alias or reintroduce the old spelling, because the other projects follow the new names. I should still search the Druid project for any other remaining SQL or HQL member uses. A useful test: ".sql" and ".json" both resolve to FileExtensions.Sql, the definition yields exactly FileKind.Sql, and JsonFileLanguage.Kind is Sql.